The insurance start date on bonus searches is wrong whenever the date picker's value carries a time of day. The current hour is added on top of that time, which can shift the start into a later hour or even the next day. The start should be the picked calendar date at the current hour, with minutes and seconds dropped, as the comment already says.

Right now `bonusSearchCriteria.PocatekPojisteni` is set to `dtpDatumPocatekPojisteni.Value` plus a `TimeSpan` of the current hour. A `DateTimePicker` value usually keeps the time of day it was created or set with, often the current time, not midnight. So a picker holding 14:35 gets another 14 hours added and ends up at 04:35 the next day. Minutes and seconds also survive, which breaks the comment's promise that they are dropped. The fix is to take `.Value.Date` first. That gives midnight of the chosen day, and adding the current hour then produces exactly the hour-aligned start the comment describes.

I considered building a new `DateTime` from year, month, day and hour instead. Truncating to `.Date` is simpler, though, and keeps the existing additive form. `DateTime.Now.TimeOfDay.Hours` is always below 24, so the result stays on the picked date. A test should set the picker to a date with a non-zero time and check that the result keeps that date, uses the current hour, and has zero minutes and seconds.